Clicking "Update Torrent Search Now" a second time, while a previous update check is still running, makes the application fail instead of carrying on. A repeated click during an ongoing check should be harmless: the running check should finish normally and report its result.

Right now UpdateTorrentSearchNowToolStripMenuItem_Click always logs "Checking for updates..." and calls bwCheckUpdates.RunWorkerAsync(). A BackgroundWorker throws if RunWorkerAsync is called while it is already running, so a second click before the first check completes blows up. I mean to guard the handler with bwCheckUpdates.IsBusy, so that a click during a running check does nothing, not even the log line. I prefer this to disabling the menu item while the check runs. Disabling would need re-enabling in the completion handler on every path, including errors. The guard keeps the fix inside the handler.

The UI test that checks the news and the "up to date" message should click the menu item twice in a row, on the UI thread. The second click then lands while the first check is still busy. The test should still see "TorrentCascade is up to date!" and the last-news message, which shows that the repeat click neither throws nor breaks the check already running.